When a wireless schedule rule is loaded from the profile, the screen often shows the wrong days and settings. A rule that runs on several weekdays shows at most one day ticked, and often the wrong one. The "specific days" option is not selected and the day boxes are left in whatever state they were in. A rule that is not all-day can keep the all-day box ticked from earlier, and ticks from a previously shown rule can linger. The screen should show exactly the days, day mode and all-day setting stored in the rule, so users can trust and edit it.

The profile-loading routine decodes dot11ScheduleDaysSelect as a bitmask, Sunday = 1 up to Saturday = 64. In the non-all-week branch it divides the value in place by 64, 32, 16 and so on, compares the quotient with 1, and returns as soon as one matches. Dividing is not how you test a bit, and the early return means at most one day can ever be ticked. A value such as 37 (Fri, Tue, Sun) gives 0 after the first division, and the later tests then keep dividing that 0. I'll replace each test with a bitwise AND against the day's mask, checking for nonzero, and drop the returns so every set bit ticks its box. That branch also never selects radiodays, clears radioallweek or enables the day checkboxes, so I'll set both radios and call SetWeekEnableStatus(true) before ticking days.

The all-day handling has a matching gap. When tempAllDayenable is "0", the code enables the time fields but never unchecks ucballdayenable, so a tick left from a previously loaded rule stays. I'll clear it explicitly in that branch.

The second decoder, further down, turns intvalue into ticks by peeling bits from the top. It only ever sets boxes, so ticks from an earlier value survive. Calling SetWeekCheckStatus(false) at its start gives it a clean slate. I probably want to look at whether the loading path clears the day boxes before ticking them too, since the AND tests only set boxes. Tests should load masks such as 37, 127 and single bits and assert the exact set of ticked boxes. They should also load an all-day rule followed by a non-all-day rule and check the all-day box clears. Loading two different day sets in a row must leave no stale ticks.